A label cell built with a null value, such as a label with no value text yet, currently fails while it builds its layout, because the rebuild assumes both texts are set. It should build fine and show the label with an empty value. Switching between side-by-side and stacked arrangements should also leave no stale spacing from the earlier arrangement.

When the layout is rebuilt, the code turns a literal backslash-n in LabelText and ValueText into a real line break by calling Replace on each string directly. If either text is null, for instance a cell created with a label and a null value, that call throws before the layout is created. I'll use null-conditional calls so a null text passes through to SetLabelText or SetValueText as null, which a Label accepts. I don't want to coerce it to an empty string, because the cell should keep reporting null for the missing text rather than inventing one. SetLabelText and SetValueText themselves probably need a look to confirm they handle null.

The two arrangement branches also each set only one label's Margin. The side-by-side branch sets lblLabel's right margin. The stacked branch sets lblValue's left margin. Neither clears the margin the other branch set, so after switching, the old spacing stays. Each branch should reset the other label to zero. A test should build a label cell with a null value and check that its labels' texts are the label string and null.